The Manager's Pantheon settings form and the database sync form send the Pantheon connection string to the web service as a `connString` query parameter. This applies to `pantheon-settings/get`, `pantheon-settings/update` and `sync-database/insert`. That string contains the Pantheon login, so it ends up in request URLs wherever those are recorded. The connection string should instead travel in a request header named `Conn-String`, as a URI-escaped value. The three endpoints should then work at their plain paths, with no query string. Both forms should keep working as before.

Today the three contract operations carry `?connString={connString}` in their UriTemplates and take `connString` as a method parameter. The service implementations pass that value straight to `MasterDataMethods`. On the client side, each form has a `ParseFilterQueryForUrl` helper that appends `connString=` through `UriFriendly.getParameterString`, but only when `_pantheonDatabaseConnectionString` is non-empty. The underlying need is simple: the value holds the Pantheon login and should not sit in the URL.

A request body is not a good fit. The two POSTs already use a Bare body for `PantheonSetting` and `DatabaseSync`, and wrapping those would change the JSON contract. The GET has no body at all. A header works the same way for all three. I'll drop the parameter from the UriTemplates and the signatures. In the service, a small static helper reads `Conn-String` from `WebOperationContext.Current.IncomingRequest.Headers` and unescapes it with `Uri.UnescapeDataString`. If the header is absent, it falls back to an empty string. Whatever `MasterDataMethods` then does with an empty string still needs a look. The client only calls these endpoints when it has a non-empty string, so that case mostly comes from other callers.

Connection strings contain `=`, `;` and possibly characters that don't belong in a header value. The client therefore sends `Uri.EscapeDataString(connectionString)`, and the server reverses it. Both forms set the header on `apiService.Client.DefaultRequestHeaders` right after they obtain the string. The fetch runs on every call, so I remove any existing `Conn-String` before adding it, which avoids duplicate header values. With the header in place, the `ParseFilterQueryForUrl` helpers become unused and go away, and the calls use the bare paths. I should probably check whether `apiService.Client` is shared beyond these forms, since a default header stays on the client for later requests.

The host test `QueryValue_WithEncodedEquals_ArrivesWhole` currently relies on `pantheon-settings/get?connString=...`, which will no longer bind the query value. It still needs to prove that an escaped query value containing `=` and `&` arrives whole. I'll point it at `customer/merge?customer=` with escaped JSON whose name is `A=B&C`. It should assert an OK response and that the stored customer name reads back as `A=B&C`.